The map-building code is hard to follow. Several names say the wrong thing. A poster's size factor is called `w` beside a real `width`. The wall segment end flags are `famBefore` and `famAfter`. The list of `info_node` entities is called `sprites`. The texture helper names its smoothness argument `roughness`. The comment that explains the wall cut list sits inside an unrelated dev-mode logging loop. The inch-to-metre factor and a layer number are written as bare literals.

The wanted outcome is code whose names, comments and constants match what they mean. Generated geometry, posters, doors and AI nodes must stay exactly as they are now.

This pass is for readability only. Every placement, scale and material has to come out the same as today. The wall builder sorts the edge points and drops any point within 0.005 of the previous one, giving a list of cuts. It then walks the N − 1 segments between cuts and counts the room edges that cover each one. The comment that explains why the midpoint test is enough, with the dining wall example giving five segments, is in the wrong place. It sits in the DevMode block that logs door prefab bounds, between `InverseTransformPoint` and the `Bounds` encapsulation. Anyone reading the prefab code gets a confusing aside, and anyone reading the cut loop misses the explanation. I'll move it to just after the deduplication loop and leave the prefab code with a clearer local name, `localCenter` in place of `c2`.

In the segment loop, `famBefore` and `famAfter` are true when a segment is at the start or end of the line, or when the neighbouring segment has no covering edge. The comment already calls these "free ends" that get pushed out by 0.125. Naming the flags `freeBefore` and `freeAfter` matches that wording. The logic stays the same.

In the poster code, `w` is `Mathf.Min(1f, ps.width / Mathf.Max(1, ps.height * aspect))`. That is a shrink factor no greater than 1, not a width. Having it next to `width = h * aspect` invites mistakes, so I'll call it `fit`. Both poster texture loaders create a texture into `tt`, copy it into `t`, and then test `tt.LoadImage`. Assigning straight to `t` and testing `t.LoadImage` does the same thing with one less name. A failed load still leaves a null entry in `posterTex`.

The 0.0254 literals in the poster quad scale and the door spot widths and heights should use the shared inch constant on `SourceMap`, as should the prop builder elsewhere. I must make sure that constant is exactly 0.0254f, or every size shifts slightly. The fancy door call passes a bare `8` as the layer. The same method region already raycasts with `1 << RoomLayer`, so passing `RoomLayer` says what is meant. I still need to confirm that `RoomLayer` equals 8 here; if it doesn't, this stops being a pure rename. The `info_node` list becomes `nodes` and its loop variable `node`, since these are AI nodes and not sprites. The inside-building and kitchen rectangle bounds stay the same.

Two things outside this file have to change with it. `Mats.Tex` takes a parameter named `roughness`, but its own comment says the callers' values are HDRP smoothness. Renaming it to `smoothness` is right, and the poster call passes it by name, so that call has to become `smoothness: 0.25f`. Any other named-argument callers need the same edit. Dropping the `System.Text.` qualifier on `StringBuilder` only compiles if the file already has, or gets, a `using System.Text`, so I need to check that.

For verification, an output snapshot is the right check, with no new behaviour tests. After a build I expect the same logged counts for posters, map doors and office doors. Poster quads and door spot sizes should match the old 0.0254 scaling. The fancy door should land on the same layer. A unit check on the cut logic should keep the documented case: a wall from −10 to 10 with doors at −6..−3 and 3..6 gives six cuts and five segments, and free ends are extended only at the outer ends and next to uncovered gaps.